Code under the Misazo.MeldeVan.Application namespaces stops compiling, or binds to the wrong thing, when it refers to domain entities such as Project or Budget by their short names. Sibling namespaces with the same names, such as Application.Project and Application.Budget, get in the way. The copy-project handler and the other application files should resolve these names to the Domain.Entities types again, without qualifying every use.

CopyProjectHandler is declared in the file-scoped namespace Misazo.MeldeVan.Application.Project.Command. It imports Misazo.MeldeVan.Domain.Entities at the top of the file, next to file-level aliases for Project and Document. C# name lookup walks outward through the enclosing namespaces before it reaches usings at file level. So when Misazo.MeldeVan.Application is searched, a short name like Project or Budget probably hits the namespace Application.Project or Application.Budget first, not the entity. Fully qualifying every use would be noisy, and adding more aliases just repeats the workaround. Instead I move the Domain.Entities import inside the namespace declaration. Usings there are consulted right after the innermost namespace's own members, ahead of the outer Application namespace. I leave the Project and Document aliases where they are.

The same ambiguity appears across many application files, so many of them move the import inside their namespace or add it there. One file instead uses a targeted alias for Budget. The real check is that the solution compiles. Beyond that, a CopyProject test should confirm the copied project and its budgets are the entity types the handler saves.